The left-side and right-side passes of the profile corner fitting each carry their own copy of the same loop. That loop picks the side curve whose upper end sits highest along the frame's bottom-to-top direction and the one whose lower end sits lowest. Keeping two copies in step is error-prone: a fix or a change to the tie rule in one pass can easily miss the other. I want one shared piece of logic that both passes use, with exactly the same results as today. That includes how ties and empty side-curve lists are handled.

Today each pass begins the same way. It sets a top index and a bottom index to 0, then walks the side curves from index 1. For each curve it compares the dot product of end point 1 with frameV.BottomToTop against the current top, and the dot product of end point 0 against the current bottom. The left pass runs this over profileModel.LeftSideCurves and the right pass over profileModel.RightSideCurves. The two copies differ only in the list and the variable names. Everything after that differs between the passes: which top and bottom curve is used and which end point gets replaced. So the selection step is the only part worth sharing.

I will pull the selection into a private static method. It takes the side-curve list and the up vector and returns both indexes through out parameters. Out parameters let each call site declare leftTopIndex and leftBottomIndex, or rightTopIndex and rightBottomIndex, inline, so the rest of each pass reads those names exactly as before. A tuple return would also work, deconstructed into the same names in a single declaration, but it gains nothing here. I also considered LINQ, for example ordering by the dot product and taking the first. It allocates, it computes both extremes in two passes, and it makes the tie rule depend on sort stability instead of an explicit strict comparison. A plain loop keeps the current semantics obvious.

The comparisons must stay strict: greater-than for the top and less-than for the bottom. That way the earliest curve wins on a tie, as it does now, and I will say so in the doc comment. An empty list gives 0 for both indexes, the same as the current code, because the loop body never runs. In both passes the following for loop over the side curves then does nothing, so the indexes are never used to index anything. A single-curve list also yields 0 and 0. Behaviour for missing top or bottom curves does not change either. The existing comment explains that indexing TopCurves[0] or BottomCurves[0] throws and the empty catch ends the pass, and that code is untouched.

The parameter is typed as List<Curve> and the up vector as XYZ. That assumes LeftSideCurves and RightSideCurves are List<Curve> and BottomToTop is an XYZ. The current code's use of Count, the indexer and DotProduct fits that, but the declarations still need a look. If the sides turn out to be IList<Curve> or a custom collection, I would widen the parameter to IList<Curve> or IReadOnlyList<Curve>. Because List<T> now appears in this file, I need a using for System.Collections.Generic. Nothing else in the file has to change.

The method is static because it touches no instance state. It sits beside the two passes, so the tie-breaking rule now lives in one place. If end-point orientation ever has to be normalised, for instance for side curves drawn top-to-bottom, that fix would land once instead of twice.

A test should pin the pure selection behaviour. Several curves with distinct heights should give the expected top and bottom indexes, including a case where the top and bottom picks are different curves. Two curves with equal upper or lower dot products should keep the lower index. An empty list and a single-curve list should both give 0 for each index. Running the existing profile cases through both passes should give the same corner results as before, which confirms the left and right paths kept their behaviour.